Calls to the shared logger across the Common, DesignPatterns and DesignPatternsWizard code pass the severity as a bare number: 1, 2 or 3. A reader cannot tell from the call site whether a message is an error, a warning or information without looking up the logger. That makes the levels easy to mix up when adding new calls, and hard to audit in review. The goal is for every log call to state its severity by name, with exactly the same logging behaviour as today. Other bare numbers that stand for named things, such as dialog button ids, should read by name too.

Today every call to `Logging.Instance.Log` passes an integer literal as its first argument. In this MEF controller file, exception handlers in the indexers, `GetProviderSearchMetadata`, `GetSearchProvider`, `InitMEF` and the per-assembly loading loop all pass 1. The "registered provider has not loaded" message and the "No assemblies were registered as plugins" message pass 2. The purge diagnostics ("Before purge part no…", "After purge part no…") and the "assemblies were registered as plugins" count pass 3. From context, 1 is error, 2 is warning and 3 is informational. Nothing at the call site says so, though.

The root problem is readability and consistency, not a runtime fault. A maintainer adding a log line has to remember the numbering, and a reviewer cannot spot a wrong level at a glance. I want names at every call site: `LogOption.ERROR`, `LogOption.WARNING` and `LogOption.INFORM`. `Log` probably takes an `int` for the level, so each call casts with `(int)LogOption.X`. That leaves the logger's signature alone. The other option is to change `Log` to accept the enum directly. It reads more cleanly, but it touches the logger and every caller's overload resolution at once, and it is a larger change than this cleanup needs. The cast keeps the change mechanical and behaviour-neutral.

The key constraint is that the enum members must map to the same integers as before: ERROR to 1, WARNING to 2 and INFORM to 3. If the values drift, messages are silently filtered differently, and nothing fails to compile. I need to confirm how `LogOption` is defined before relying on it. I also keep each call's existing level rather than reclassifying as I go. For example, the DesignPatterns helper code logs caught exceptions in `GetSelectedProject`, `GetProjectbyInfo` and `GetProjectTypeGuids` at 3. Those become INFORM, not ERROR. Whether they deserve a higher level is a separate question, and mixing it in would change what users see in their logs. Message texts, including existing typos like "Exeption", stay as they are for the same reason.

The same cleanup applies beyond this file. The repository and uninstall code in Common follows the same 1/2/3 pattern. The wizard package's initialisation and template-loading handlers use 1. In the wizard there is also a `switch` whose cases 1 and 2 mean the OK and Cancel buttons. Those read better as `(int)ControlsId.ButtonOk` and `(int)ControlsId.ButtonCancel`, provided those members equal 1 and 2. The `case 0` for Escape has no obvious name among those ids, so I leave it as is. I should also search the remaining files for any `Log(` call still passing a literal, so none are missed.

Edge cases are few. Calls that build the message by string concatenation, rather than with format arguments, are unaffected, since only the first argument changes. The cast is a compile-time constant, so no extra cost or null handling arises. Any `case` label must stay a constant expression, which a cast enum member is.

For tests, the useful thing to pin down is the mapping itself. Assert that `(int)LogOption.ERROR`, `WARNING` and `INFORM` equal 1, 2 and 3, and that `ButtonOk` and `ButtonCancel` equal 1 and 2. A logger test with a captured sink could also check that an error-level call still passes the same level through and appears under the same filter as before.